When a UI test expects a particular window, and some other modal dialog opens instead (an unexpected error or message box, say), the test harness just waits on it and the test run hangs. Such a run should end with a failing test instead.

The timer handler walks the open forms. For each one it either clicks a pending confirmation, or looks in Attese for an expectation that has not started yet and whose Tipo matches the form. When no expectation matches, it does `Continue For` and leaves the form alone. If that form is a modal dialog nobody awaited, it blocks the code that was supposed to open the awaited window. The expectation never starts, and the test waits forever.

I'll stamp each expectation with an Inizio time when it is created. When a form matches nothing, I close it only if it is modal and some pending expectation has been waiting more than 20 seconds. Requiring Modal leaves the main window and other non-blocking forms open. The delay lets slow-loading awaited windows still arrive. Closing the dialog lets the calling code go on, and the test then fails on its own assertions instead of hanging. The new housing-allowance search and TARSU import tests rely on this when something goes wrong.